In extended desktop mode, the hotkey menu's scaling options come out wrong when the display under the cursor supports no scaling options: the search for that display keeps repeating and the other displays' supported options are never gathered. The menu should reflect every attached display's scaling support.

Today the extended-mode pass chooses between two branches on whether currentScalingOptions is 0. The first branch looks for the display under the cursor via GetCursorPos and walks cfgCurrent's paths up to U32NumOfPaths. The else branch takes each other ordinal once, using bPrimary, bSecondary and bTertiary to skip repeated ordinals. The fault is that a zero currentScalingOptions is ambiguous. If the display under the cursor genuinely supports nothing, the value stays 0 after it is taken, so the next pass runs the cursor search again instead of moving on to the other ordinals.

I'll base the branch on whether any ordinal flag is already set, since those flags record what has actually been taken, whatever bits it reported. This probably depends on the cursor branch setting the matching flag when it picks its display, so I still need to check that. I'll also reword both comments. A test should cover a cursor display with zero scaling options alongside displays that have some, and check that their bits still appear. It should also check that a repeated ordinal is still skipped.